Several search filters and sort orders build the wrong SQL. A numeric filter such as CANEVAS_ID typed in by hand, with no item picked from a list, gives an empty comparison, so searching by id does not work. Filtering by date parses the wrong value. The ETAT special case also fires on any filter whose text merely contains "ETAT". Sorting by CANEVAS_REF drops every sort key after the first and takes the direction from the last one. Equal and like searches on numbers should return the right reports, ETAT should apply only to its own field, and multi-column sorts should be kept.

In the number branch of the filter-field code, value is set to this.NameValue.Value, because the numeric case expects the id chosen from a selection list. When the user types a number and picks nothing, that id is empty, and the comparison is built with nothing on its right side. I want the chosen id when there is one and the typed m_filter_value otherwise. I will wrap it as a quoted literal and double any single quotes, so the same string works both for an equal test and for the like path that follows. Quoting a number is probably accepted by SQL Server through implicit conversion, and it keeps a stray quote from ending the literal early.

The date branch calls DateTime.TryParse on value. At that point value is probably not the raw text the user entered, so the parse is fed the wrong input. It should parse m_filter_value with the fr-FR culture it already uses. In the split "id = … OR … like …" filter, the code currently doubles quotes in vsB[1]. If the incoming value now arrives already escaped from the number branch, doubling again would corrupt it, so that extra Replace has to go. I still need to check which field types reach that code so that nothing else depends on the old escaping.

The ETAT override is chosen with filter.Contains("ETAT"). That matches any assembled filter string containing those letters, whether in another column name or in a typed value, and then replaces the whole filter. Checking ff.FieldName == "ETAT" ties the override to the field itself. While I am there, NameValue.Name is inserted between quotes without escaping, and a state label with an apostrophe would break the query, so I will double its quotes as well.

For ordering, when SqlOrderByString starts with CANEVAS_REF, order_by is replaced entirely by the two CASE expressions, so every later key is lost. DESC is also detected with EndsWith on the whole string, which reflects the last key rather than the first. I will split order_by at the first comma, decide DESC from that first segment only, and append the rest of the original string after the CASE expressions. Because the remainder begins with the comma, appending it directly keeps the syntax valid, and when there is no comma it is empty. Reaching the real column through a CASE would be more thorough, but the prefix grouping is deliberate, so I keep it.

Tests should filter CANEVAS_ID with equal on a known report's id and expect exactly that report. Switching the same filter to like should still include it. The existing ETAT filter on "Terminé" and the CANEVAS_REF filter with Ville should keep their current results. A sort on CANEVAS_REF followed by another column would be worth pinning too, checking that the second key and the first key's direction both hold.